Calls to the NAV server pass bare integers as event IDs, such as 20 and 21 in the version-update helper. It is hard to tell what each request does, and typos go unnoticed. Each call should name the server event it invokes, in this file and across the app.

In this helper, CheckUpdateAvailable declares a local constant API_ID = 20 and passes it to NAVConnectionManagement.Instance.GetResponseFromNAV. The download loop does the same with a local int API_ID = 21 on each pass. Elsewhere in the app the IDs are written straight into the call: 600, 972, 974, 975, 96001, 80000 and others. A reader cannot tell what any request does without looking it up. Comments like "Server event 975 returns…" are only there to make up for that. The fix is to use named members of the generated NavGenEventID enumeration: WMDMMiscMgmt_getVersionInfo and WMDMMiscMgmt_getLatestVersion here. I prefer that over keeping local constants, because named locals would still scatter the numbers across files.

The calls themselves should behave exactly as before. Each enum member has to carry the same numeric value, and GetResponseFromNAV, plus SetRecordValue, which one other call site also uses, probably need overloads or signatures that accept the enum. I still need to check that. A test should confirm each named member maps to its old integer, 20 and 21 in this file.